In HttpGetAsync, the registry key that holds the connection details is stored in a variable named `kg`. The name is unclear and tells a reader nothing. The test helper that fills the same key uses the same opaque name. The variable should get a plain, descriptive name in both places so the code that reads and writes the connection settings is easier to follow. The behaviour must stay exactly the same.

HttpGetAsync opens Software\Norvarix\Kalut-Kfula\ZenmetorSys under the 32-bit view of CurrentUser with write access. It reads MainUrl, SiteUrl, UserName, PassWord, SenderCell, CellPhone, Message and AccountNo through GetValue(...).ToString(), converts Supplier with Convert.ToInt32, and then closes the key. The handle is called `kg`, and nothing about that name says it is a registry key. The Send helper elsewhere writes the same values into the same key under the same name, so the two sides read alike but both stay cryptic.

I'll rename the variable to `key` in both places and change nothing else. The existing comments already explain the consequences. Every value except Supplier has to exist, because a null from GetValue makes ToString throw. A missing Supplier becomes 0 and matches no case, so the method returns 0 without sending. Those comments still hold and need no edits. I'm also keeping the explicit Close() in HttpGetAsync rather than switching it to a using block like the helper's. That would change how the key is released if an exception is thrown partway through the reads, and that goes beyond a rename.

Since only a local identifier changes, nothing outside these two methods should need to follow. It's still worth a quick search for any other `kg` that refers to this key. The existing test path is enough. It fills the key through Send, runs SendClass.exe, and should behave exactly as before for each supplier value, including the case where the supplier matches nothing and nothing is sent.